The formula evaluator gives wrong results when an item value itself contains letters. The stored formula refers to items by letter (A for the first, B for the second, and so on). After one letter is filled in, later passes also rewrite letters inside values that were already inserted, for example the "E" in a number written in scientific notation. Each letter in the original formula should be replaced exactly once by its own value. Separately, "本周" (this week) and "上周" (last week) give the wrong range when today is Sunday. They return next week's Monday instead of this week's. Weeks should run Monday to Sunday.

Both formula paths, the one using ComputeGS and the one using FComputeGS, split ItemDesc on '*'. Each then loops over the items and calls String.Replace on the whole formula, turning the letter Convert.ToChar(65 + i) into items[i]. Every pass scans the text left by the passes before it. So if a value inserted for A contains a later letter, a later pass replaces that letter too. A value like "1E-05" is corrupted when there are at least five items, because the E is read as item E. The resulting expression is sent to the database inside a format(...) select, so the result is silently wrong or the query fails.

The fix is to do the substitution in a single pass over the original formula, deciding each character only from the source text. I'll use Regex.Replace with a match on every character and a evaluator. The evaluator computes the index as the character code minus 65. If that index falls in the range of items, it returns the item; otherwise it returns the character unchanged. RegexOptions.Singleline makes "." match newlines too, so a multi-line formula loses nothing. The letter-to-index mapping stays exactly as before, so formulas that worked keep their meaning. I could instead sort the replacements or use placeholder tokens, but a single left-to-right pass is simpler and removes the cascade entirely. One thing still happens as before: letters that are part of a function name in the formula still get replaced if they fall within the item range. That behaviour is unchanged and not something I'm addressing here.

For the week ranges, the code offsets today by 1 minus DayOfWeek. DayOfWeek is 0 on Sunday, so on Sunday the start moves forward one day. Using -((d + 6) % 7) gives 0 on Monday and -6 on Sunday, which always lands on the current Monday. "上周" uses the same offset minus 7, with the end six days after that. The "本周" end is still computed as the begin date plus six.

Tests should check a formula like "A+E" with five or more items where an earlier value contains "E", such as "1E-05". Only the formula's own letters should be substituted. Characters outside the item range and newlines must pass through unchanged. For the dates, each weekday, and Sunday in particular, should give a Monday-to-Sunday range containing today for "本周", and the range seven days earlier for "上周".